In ClmLocal, the private helpers that query native feature information all share the one-letter name `a`. That makes the call sites in QueryFeatureInfo and QueryFeatureInfoWithoutUsers hard to read, and stack traces hard to understand. Give these helpers a descriptive name that says what they do, and keep their behaviour exactly as it is now.

Right now ClmLocal has three private overloads named `a`. The first takes an IClmHandle, gets its pointer through ClmHandle.GetFeaturePointer, and calls the void* overload with "clmQueryFeatureInfo". The second passes a null pointer with "clmQueryFeatureInfos". The third, taking a void* and a method name, does the real work: it calls EnsureInitializedLocked and fills a NativeFeatureInfo buffer. The name hides all of that, and QueryFeatureInfo and QueryFeatureInfoWithoutUsers call `a` directly. I'm renaming all three to QueryNativeFeatureInfos. I'm keeping them as overloads rather than giving each its own name, because they already form one family that differs only in how the feature pointer is supplied, and overload resolution stays unambiguous.

Only the name changes. Signatures, the method-name strings passed for error reporting, and the method bodies stay as they are. Every caller has to be updated, including the two public wrappers in the other partial file. Since `a` is a very generic name, I still need to search the whole ClmLocal partial class for any remaining callers before I build. No new tests are needed. The build itself proves that nothing still refers to `a`, and the existing feature-query tests, if there are any, should pass unchanged.